The client sends requests to the world server using opcodes from many separate enums, such as NetMessageDefine, Protocols, ClientToWorldMessage and M2GP, each with its own naming style. This file's login bonus, online bonus, raffle, accumulated recharge and daily recharge requests still use NetMessageDefine. The scattered definitions make it hard to see which code goes over the wire. They also make it easy to send an id that no longer matches what the server expects. Every request in this file should use the one shared message enum the rest of the client is moving to. The leaderboard recharge display should keep showing the same value.

Each request helper in this file follows the same pattern. It builds a NetPacket, pushes a ushort opcode cast from NetMessageDefine (CM_LOGIN_BONUS_RECEIVE, CM_ONLINE_BONUS_RECEIVE, CM_RAFFLE_RAFFLE, CM_RECHARGE_ACCUMULATE_BONUS_RECEIVE, CM_RECHARGE_DAILY_BONUS_RECEIVE), pushes any arguments, calls UpdateHeader and sends through the world server proxy. Other request sites in the client are being moved onto NetMessage, for example MSG_SIGN, MSG_GIFT_PACK_PURCHASE and MSG_LEADERBOARD_GET. Error checks are moving to NetErrorCode.ERR_NULL. This file needs the same treatment so that one enum owns every client-to-server id.

The fix is to change only the opcode expression at each site to the matching NetMessage member: MSG_LOGIN_BONUS_RECEIVE, MSG_ONLINE_BONUS_RECEIVE, MSG_RAFFLE, MSG_RECHARGE_ACCUMULATE_BONUS_RECEIVE and MSG_RECHARGE_DAILY_BONUS_RECEIVE. Everything after the opcode stays as it is. The kind and free arguments are pushed in the same order and with the same types, so the payload does not change. I could keep NetMessageDefine as an alias layer, but that would keep two sources of truth. Updating the call sites directly is cleaner.

One more reference needs care. The recharge leaderboard row indexes mData with (int)GUIEntityLeaderboard.DataField.Recharge. I want this file to stop depending on that nested enum, which is probably changing along with the leaderboard rework, so I will read mData[0] directly. That only works if the recharge value really sits at index 0 of the entry's data array. I still need to check what DataField.Recharge currently evaluates to and how the leaderboard response fills mData. If it is not 0, the display would silently show the wrong number.

Whatever else still references NetMessageDefine needs a look, because those sites may not compile after this work or may keep sending stale ids. Tests should confirm that each NetMessage value used here has the numeric value the server handler expects. They should also confirm that the packet bytes for a bonus, raffle or recharge request keep the same layout apart from the opcode. Finally, a leaderboard entry with a known recharge amount should render that amount with "N0" formatting.